The circular-section end-plate design module tags its report output with categories that no longer match the rest of the connection design modules. Member and end-plate capacities are filed as generic calculations, the geometry block uses the old geometry paragraph type, the bolt count uses a number data type, and the tension-only-member warning is marked non-governing. Reports should group capacity and geometry-check sections the same way across all connection types, and the warning should carry the same classification the other modules use.

Right now the end-plate (EndPlateCS) report opens both ReportMemberCapacities and ReportEndPlateCapacities with EParagraphType.Calculation. IDesignReport.ReportGeometry opens with EParagraphType.Geometry. The bolt-count check for non-rectangular sections passes IntDataType.Number, and CollectWarnings raises the tension-only warning as WarningTypes.NonGoverning. The other design modules use a different vocabulary: DesignCapacity for capacity paragraphs, GeometryCheck for geometry paragraphs, and IntDataType.None for plain integer checks such as the through-plate support weld size, though the bolted end-plate module reports its weld size as IntDataType.WeldD. I am moving those modules to the same names, so this file is probably the odd one out. It would either miscategorise its sections or fail to build against the updated enums.

The fix is to use the new members and not to add any mapping. Capacity blocks become DesignCapacity, the geometry block becomes GeometryCheck, and the bolt count uses IntDataType.None, since a count carries no unit. That matches what the through-plate module does for its weld size. The warning becomes WarningTypes.Design. That one looks more like a change in meaning than a rename, so I still need to check how the report treats Design warnings compared with non-governing ones. The try/finally pairing of ReportBegin and ReportEnd stays as it is. So do the conditions around it, including the IsRectangularSection guard on the bolt-number check and the existing length data types on the spacing checks.

Other modules need the same treatment, so I will search the solution for any remaining uses of the old paragraph, data-type and warning names. A test should generate a circular end-plate report and pin down three things. The column and end-plate sections must come out as capacity paragraphs. The geometry section must be a geometry check that includes the bolt-count line as a unitless integer. A tension-only member must produce the warning under the Design classification.